When I fill a category during new-goods receipt and pick the "above" option, the category dialog hands back "选择的商品及以后分类的商品". That text does not follow the naming of the "below" option, "选择的商品及以下分类的商品". It should say "以上" so that the two descriptions match and whatever compares the string picks the right branch.

Right now, when rb_以上 is checked, FrmD_InLib_EditNew_选择分类 sets str_可填充商品 to "选择的商品及以后分类的商品". The rb_以下 branch uses the "及以下" wording, so the "above" text uses "以后" where it should say "以上", to match its radio button and its sibling. The comment next to it warns that the caller gets these exact strings, so the wrong word can send Frm_InLib_EditNew down the wrong branch without any error. The fix is to change that one literal to "选择的商品及以上分类的商品". I am not adding an enum or a separate flag. The string is the contract, and the comment asks that it stay in step with its consumer. I still need to check the caller and any other place that compares against these texts, so that they expect the corrected "以上" wording.

The test creates the dialog with a fresh o_GoodsType, checks rb_以上, and calls btn_Ok_Click. It asserts that DialogResult is OK and that str_可填充商品 equals the corrected string exactly.